Closing an expander/limiter window does not properly disconnect each bank's external-trigger selector from the stored trigger setting. The handler attached when the window opened stays subscribed, so stale handlers pile up and keep firing after the window is gone. Closing the window should fully release those per-bank trigger bindings.

When the window opens, each bank's ExtTriggerItems[i].DataChanged gets the handler returned by extTriggerSel.Bind(ExtTriggerItems[i], DataMembers.Value). When it closes, the code calls Bind again and unsubscribes whatever that second call returns. C# removes delegates by equality, so this only works if Bind hands back a delegate equal to the first one. If it builds a new one each time, the removal does nothing. The original handler stays attached, and the extra Bind probably registers a second bond that is never released.

My fix is to keep the delegate from the opening Bind in a per-bank array, ExtTriggerBonds, sized 3 to match the banks. On close I unsubscribe exactly that delegate and call Unbind on the selector, so no new bond is made. I could instead try to make Bind return equal delegates, but I can't tell whether Bind is safe to call twice, and storing the handler doesn't depend on that. Sibling expander and limiter cells use the same pattern with other member names ("Enable", "CurrentValue", "Data"), so they need the same change. A test should open and close the window, change the trigger field, and check that no handler fires and that reopening attaches exactly one.